The built test scene is missing parts the game's scripts expect: there is no on-screen system log under the canvas and no screenshot service wired to the language selector. The mute, check and download switches also build their On/Off states as bare objects rather than proper panels. The headless scene should match what the scripts need so that flows touching these parts can be driven and checked in tests.

Right now the game-manager builder creates the canvas, black screen, tap canceler and dialog, then the services: TextData, sound, AdMob and Invoker. Nothing creates a SystemLog or a Screenshot. I'll add SystemLog under gm.Canvas with a "Content" child holding a "Text" label, because that script probably writes into a label at that path. Screenshot needs its languageSelector set, so I'll assign the selector that is already built earlier in this method right when I add it, rather than leaving it unset. For the config switches, each ToggleSwitch currently gets On and Off from Obj. I'll build them with Panel instead, probably because the switch script or the visuals expect an image-bearing element there, not an empty object. The reflection step that assigns each toggle to the ConfigWindow field of the same name stays as it is.

Once more same-named buttons exist across the scene, "last active button named X" is no longer enough. So the Driver's Click also accepts "name#n", which picks the n-th match, counting from 1. An index that is out of range gives null and reports "no such button". Tests should check that the system log text exists, that Screenshot has its selector set, that the switches still toggle, and that "#n" picks the intended duplicate.